When the MFM window is narrow, I scroll right or down to read the values. The next refresh then throws the view back to the top left. The window refreshes every 200 ms, so it keeps jumping and I can't follow the numbers off the left edge. After new values arrive, the window should stay exactly where I scrolled it.

FormMfm shows its data in a read-only, multiline, non-wrapping TextBox with both scroll bars. A timer with a 200 ms interval calls RefreshMfm, which rebuilds one line per channel and a final "DM " line and assigns them to m_tbMfm.Lines. Setting a TextBox's text resets its caret and scroll to the top left, so every tick undoes the user's scrolling. Saving and restoring the TextBox's scroll would mean messages to the native control and would probably still flicker. A cleaner fix is an auto-sized monospace Label inside a Panel with AutoScroll. Changing the label's Text only resizes it and leaves the panel's AutoScrollPosition where it was. RefreshMfm then joins the lines with Environment.NewLine. One thing to weigh: the user can no longer select or copy the text, which the read-only TextBox allowed.

For the test, I make the panel and label internal. The test logs in as Admin so the client width is 900, then shrinks the client area to 300 by 100, sets a scroll of (200, 10), and feeds two jig frames while pumping events. It should assert that the label holds the new value and that AutoScrollPosition reads back as (-200, -10), since WinForms reports it negated.